In the item list, three columns show the wrong data. The Name column shows the wrapper object instead of the plain name. The Useful Life column shows a formatted string instead of the period. The Time column shows the upload reason instead of the last-upload time. Users need the actual values.

The ObjectListView columns get their values from AspectGetter delegates that cast each row to Item. Right now olvColumnName returns item_name itself. That is probably a wrapper type, since the fix reads its Value, so the cell text likely comes from its ToString rather than the name. olvColumnUsefulLife returns Item_period_string, which is probably a preformatted string, so the column can't display or sort by the raw period. olvColumnTime returns Loc_upload_reason, which is plainly the wrong field for a time column.

I'll point each getter at the right member: item_name.Value, item_period and Loc_lasttime. Returning the underlying values should also let the list sort these columns by their natural type instead of as text. I still need to check whether these columns have an AspectToStringConverter or format string, since a raw period or timestamp may need one to render well. I also need to check whether item_name can be null, because reading .Value would then throw where the old code did not. A test should confirm that each column's aspect equals the expected Item member for a sample row.